Asking the scene loader for a scene that is not in the build breaks the load: Unity returns no load operation, and the coroutine then dereferences it. Such a request should fail cleanly. Its promise should be rejected with a clear error, so callers can react instead of hanging.

LoadSceneRoutineAsync calls SceneManager.LoadSceneAsync and at once sets allowSceneActivation on the result. Unity returns null for a scene it can't find in the build, so that line throws inside the coroutine. The promise is never settled, and anyone chained on it is left waiting. The fix is to check for a null operation, reject the promise with an exception naming the scene, and yield break. Validating the name up front would be another route, but the null return is the direct signal Unity already gives, and rejecting keeps the existing Catch logging path.

An edge case follows. If the rejection happens synchronously inside initialAction, Finally runs before _pendingScenes holds the promise. It removes nothing, and the rejected promise stays cached. The existing comment only describes synchronous resolution, so I am widening it to cover this case. Whether callers should retry afterward probably needs a look. A test should load a missing scene and assert the promise rejects with that message.